A product's price ("pp") still comes back from /api/product/{id} when its vendor link is disabled, or when that vendor is not flagged as the manufacturer. Pricing should only be shown when an enabled manufacturer backs it. Otherwise the price should read as 0, so the API does not show prices with no valid source.

The product endpoint works out "pp" without, I suspect, filtering the product_vendor rows on both enabled and is_manufacturer. Product 201 gets a price through its product_vendor row. Turning off either flag on that row probably leaves the price unchanged today. The fix belongs in the price lookup. It should require an enabled manufacturer row. The case to match is product 105, where ShowPrice Hide already yields 0, and "no eligible source" should also yield 0 rather than an error or null. I still need to check that the search query and any vendor compression use consistent rules, since they share vendor data. That search test is being extended as well, covering page 2 with feature filters.

I'll pin this down with a theory parameterized over the two column changes. Each case updates product_vendor for product_id 201 and asserts that pp is 0m. A finally block then restores both flags to true so the shared fixture data stays intact for other tests. That requires importing MelraDex.Core.Data to get at Database.ExecuteScalar.